Several private backing fields in the chip algorithm settings class have awkward or inconsistent names. Two carry a doubled "Is" prefix (`_isIsSaveSingleImage`, `_isIsNeedBlank`), and the field behind `IsUseAI` has no leading underscore, unlike its neighbours. The fields should follow the same naming convention as the rest of the class so the code reads cleanly, with no change to the public properties or to how settings are stored in XML.

The properties `IsSaveSingleImage`, `IsNeedBlank` and `IsUseAI` each wrap a private bool. The getter returns the field, and the setter assigns it and calls `NotifyPropertyChanged` with the property name. The field names look like a prefix was applied twice to the first two, and `isUseAI` lacks the underscore that the nearby fields use. Behaviour is fine today. The problem is readability and consistency. I'm renaming the fields to `_isSaveSingleImage`, `_isNeedBlank` and `_isUseAI`, which matches the existing underscore-plus-camelCase pattern, instead of inventing a new convention.

The public property names, the `XmlElement` element names and the notification strings all stay as they are. Serialized settings files and any data bindings therefore keep working. Since the fields are private, the only references should be inside this class. I still need to search the class, and any partial class parts, for other direct uses of the old names, such as reflection by field name or code that reads the field directly. Those references need updating too. A round-trip test is useful: serialize to XML and deserialize back, and check that these three values survive and that setting each property raises its change notification.